The method that builds today's payment list, joining payments with bill headers and goods groups, takes a second handle on the BillHdrs and GoodsGroups tables just for these joins. This duplication is confusing and makes the query harder to read. It should join against the table references the method already holds, with identical results.

Today the method filters paymentTable down to payments created today. It then joins those payments to billTable2, a fresh Table<BillHdr> taken from db.BillHdrs, to build LoanListData. After that it joins the result to goodsGroupTable2, taken from db.GoodsGroups. The names billTable and goodsGroupTable suggest the method probably already holds references to these same tables from db. The second pair adds nothing but noise, so I drop them and join against billTable and goodsGroupTable directly. Whether the earlier variables are typed and declared so they can stand in still needs a check.

I want to confirm that billTable and goodsGroupTable are still the raw tables at this point, not filtered queries. If either has a Where applied, reusing it would quietly narrow today's payment list. A test should show that the day's payments come back with the same loan and goods-group fields as before.